The UI tests for the town, alchemy lab, industry tree and supplier are hard to read. Nearly every step is written twice: assert that a named control was clicked, then run the engine loop for a second or a few. Each test class also carries its own xUnit output helper and a near-identical `Dump` routine that prints the current screen mid-test, and those copies already differ from class to class. I want each click-and-wait step to be a single readable line, with the waits kept the same. I also want the per-class dumping boilerplate gone, so the tests read as the scenario they check.

Right now each test class (AlchemyTests, TownTests, IndustryTests, SupplierTests and others) takes an ITestOutputHelper in its constructor. Each stores it and defines a private `Dump` that writes `Host.Show()` line by line, skipping lines that contain "Global". SupplierTests' copy also writes `EngineLoop.Errors` and drops "/Col/" lines. The steps are `Assert.True(Host.Click(path))` followed by `EngineLoop.RunSeconds(n)`, where n is usually 1. After server round-trips such as fuel, upgrade, demolish or build, n is 2, 3 or 5, and `Dump()` is sprinkled after the interesting ones.

The problem is duplication rather than a bug. The two-line idiom hides what a test does, and the copied `Dump`s have already drifted apart. The dumps are debugging leftovers. They only print to test output, and the assertions that follow already say what is expected on screen.

I'll add one helper to Play, which the tests already import statically: `Click(path, seconds = 1)`. It asserts that `Host.Click(path)` succeeded and then runs the loop for the given seconds. Default waits become `Play.Click("FuelBtn")`, and longer ones carry the number, e.g. `Play.Click("AlchemyFuel/Fuel", 3)`, `Play.Click("Yes", 3)`, `Play.Click("FacilityPosition/2/PosSelect/Base/Select", 5)`. This keeps each wait exactly as it was, so timing-sensitive steps behave the same. I'll write the calls as `Play.Click` rather than the bare name so the reader sees it is the helper and not `Host.Click`. I also considered moving `Dump` into Play as a shared routine. But it needs an output helper passed through every test, and nothing asserts on its output, so deleting it outright is simpler. With the dumps gone, the constructors, the `_out` fields and the `using Xunit.Abstractions` lines all go too.

Not every click fits the helper, and I must leave those alone. `Assert.Equal(period != 0, Host.Click("AlchemyWarning/Check"))` expects the click to fail when period is 0, so the helper's assertion would be wrong there. Fire-and-forget clicks like `Host.Click("Domain")`, `Host.Click("Town")` and `Host.Click("Skip")` were never asserted and stay raw. Checks like `Assert.False(Host.Click("FacilityPosition/1/1/Reward"))` stay raw. So does the camp flow's `Assert.True(Host.Click("CampInfo/Demolish"))`, because it has no wait before the next click, and adding one would change the test. That flow's follow-up `Host.Click("Yes")` plus a two-second wait does fold into `Play.Click("Yes", 2)`. Where `OpenLab` previously clicked the facility and ran one second, it now calls the helper the same way.

Beyond Play gaining the helper, every test class that copied the idiom needs the same sweep: Alchemy, Town, Industry, Supplier and probably a few more. I'll check each remaining `Host.Click` by hand rather than search-and-replace, because of the negative and unwaited cases above. I also need to confirm that nothing else depended on the test-class constructors taking an output helper.

The existing tests are the check. They should pass unchanged in meaning, with the same labels, inventory values, gold and empty `EngineLoop.Errors`. That shows the helper asserts the click and waits the right time. A deliberately wrong path should still fail at the click step rather than later on a label mismatch, which confirms the assertion inside the helper is real.